The item initializers set InputControlType in several different ways. Some use InputControlType_e_.TextBox_e or ComboBoxWithSwData_e, some use a bare TEXT_CONTROL constant, and some use Form1.EnumInputControlTypes.TextBox. I want every initializer, including the DHCP scope delete-exclude-range data, to use the project's single input-control enumeration so the control types are consistent and easy to maintain.

Right now the exclude-range initializer sets StartIPAddress and EndIPAddress with InputControlType_e_.TextBox_e. The sibling DHCP files do the same, and the add-IP-range and add-reserved-IP files also use ComboBoxWithSwData_e for TypeOfClients. Elsewhere, the OSPF dump module assigns a bare TEXT_CONTROL, and the BOOTCFG modules assign Form1.EnumInputControlTypes.TextBox. That makes three or more spellings for the same idea, and that is confusing. I am moving all of them to the one enum the project now uses, InputControlTypeEnum, with members TextBox and ComboBox. ComboBoxWithSwData_e maps to ComboBox.

The edit in this file is only a rename. Index, NameText, IsRequired, QuoteIfSpace and PermanentBgColor stay exactly as they are. One thing I still need to check is that InputControlTypeEnum's underlying values match what the old names resolved to, because anything that stores or compares these as integers could otherwise change behaviour. After that I should search for leftover uses of the old names and remove them once nothing references them. A test should confirm that both exclude-range fields still resolve to a text box and that the TypeOfClients fields still render as combo boxes.